When the ratio check in FMath reaches 3.0 or more, the code is meant to find where the two diagonals of the four-point quadrilateral (_x/_y indices 0 to 3) cross, and use that crossing point. Today it instead intersects the lines through points 0–1 and 3–2, two opposite sides. Its in-range test also mixes mismatched point pairs, so it accepts or rejects the wrong cases. The result should be the diagonal crossing, accepted only when it really lies between points 0 and 2.

In the ratio >= 3.0 branch, the code computes t1 and t2 from point differences that do not come from one pair of lines. t1 mixes P3−P0 with P2−P1 and P1−P0, and t2 mixes P2−P3 with P2−P1 and P1−P0. So t3 = t1 / t2 is not the parameter of any real intersection. The crossing itself uses the standard two-line formula on lines P0P1 and P3P2, which are sides of the quadrilateral, not its diagonals. The logged t values and the point that comes out therefore do not describe the diagonal crossing the branch needs.

I want one consistent model. The first line runs from P0 along d = P2−P0, and the second runs from P1 along e = P3−P1. Solving P0 + t·d on line P1P3 gives t = −cross(P0−P1, e) / cross(d, e). That is exactly t1 / t2 with t1 = (y0−y1)(x3−x1) − (x0−x1)(y3−y1) and t2 = cross(d, e). Keeping the 0 < t3 < 1 check then means "the crossing lies strictly inside the segment P0P2". The crossing point uses the same closed-form formula as before, now fed with the pairs (P0, P2) and (P1, P3). Its denominator works out to equal t2, so the parameter test and the point always agree.

Edge cases: if the diagonals are parallel, t2 is zero, t3 becomes infinite or NaN, and the range check fails, so the division for the point is not reached. The check only bounds the parameter along P0P2, not along P1P3; that probably still needs a look. A test should pin this down: a square or a skewed convex quadrilateral should return the exact diagonal intersection with t3 between 0 and 1.